The tests cover opening, painting and dialogs, but nothing checks what a user does on the canvas itself. The Canvas and ERD menus and the mouse go untested: the view ticks for bounds and arrows, adding a label or a multiple join by name, removing an item only after the user confirms, and dragging an object or clicking it to open its editor. Breaking any of these would pass unnoticed. I want tests that drive these menus and mouse actions the way a user would, on a drawing of known size, and check the results.

Each canvas test needs a Form1 with a drawing of known size. OpenDrawing already writes a schema 24 units wide and 18 high. If I set the client size to 600 by 450 and call Repaint, one unit comes to 25 pixels, so I can aim clicks at exact units. A small shared function in a new MouseTests class does this, so each mouse test starts from the same view.

For the view ticks I paint straight into a bitmap through PaintSchema instead of reading the screen. The bitmap is 700 wide so that the edge at x = 600 falls inside it. I first check that cmBounds and cmArrows both start ticked. With them ticked, the pixel at (600, 200) should be LightBlue. Then I press both items and paint again, and the pixel should no longer be blue. Arrows have no single pixel I can rely on, so I count dark pixels instead. The ticked pass should have clearly more, and a margin of more than 10 keeps small drawing differences from deciding the result.

Adding and removing go through message and input boxes, which block until answered. The drawing helpers queue an answer on a timer that finds the visible dialog. I need two ready-made answers: one that types text and presses OK, and one that presses a button by its text. The Answer mechanism also needs to fail when a queued answer never found its dialog. Otherwise a menu that silently stops asking would still pass. So AssertAnswered should stop and count the waiting timers, and fail if any are left. MenuItem8 and MenuItem5 have unclear names; from what they do here, they probably are Add Label and Remove Item. I assert on the caption of objects(0) and the Name of the MultiJoin at objects(1). For removal, the case that matters most is that answering No leaves the same Label instance in place. Answering Yes must then empty objects.

The mouse is harder. A real cursor would make the tests flaky, so I raise the form's own protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, with the left button. A drag is a press, one move and a release; with no offset, the same three calls make a click. Using one helper for both keeps the click realistic, because a click also goes through a move. Dragging from (50, 10) by (100, 100) is four units each way, so the label should land at x = 5, y = 4. The caption must stay unchanged, which shows that a drag does not open the editor.

The edge case worth pinning down is the opposite one. A click on the moved label, at (150, 110), must open its editor and take the typed caption "Totals". It must also leave x at 5, so a click does not move the object. AssertAnswered closes each dialog-driven test, so an editor that never opens fails the test.